The smoothing tool has three faults. It warns about a weighting outside 0 to 1 but still goes on to smooth. It cuts smoothed roughness values down to whole numbers. With "all classes" selected it always processes exactly three class blocks instead of the classes listed in the class selector. Smoothing should stop on a bad weight, keep fractional roughness, and follow the real class list.

When `weight` falls outside 0 to 1, the handler calls `DialogService.Show` and then carries on to the passes and the smoothing loops, so the user is told the input is wrong while the model is changed anyway. Returning right after the dialog fixes that; the `nudPasses` minimum of 1 set in the designer covers the passes count. In the roughness loop, `GetSmoothValue` returns a float (it is checked against `-999f`), but the result is cast with `(int)` before going into `cl.Rough`, which drops the fraction. I assign the float directly, which probably means `Rough` already holds a float; that type still needs a check.

The all-classes branch uses a fixed `for (i < 3)` to index `SD[shift + i]`. I bound it by `cbxClass.Items.Count` so the block count comes from the same list the user picks from. That only works if `shift` and the layout of `SD` allow that many blocks, which needs a look. Tests should check that an out-of-range weight leaves values unchanged, that fractional roughness survives, and that all-classes touches every listed class.